Formatting a Visual Basic statement in the editor returns text changes, but applying them to the editor document does not reliably yield a correctly formatted line. The changes should land at the right document positions, fixing both indentation and spacing, so formatting actually works.

The current test, FormatChangesIndentOfStatement, only checks that FormatTextChanges returns something for a badly indented statement. Changes with wrong spans would still pass, and the editor depends on the spans. I will replace it with a test that applies the changes to the editor's document and checks the result. If the spans are wrong, the fix probably lies in how the engine maps its spans to editor offsets, and that still needs a look.

The test input is "Dim   a   =   1" with no indentation, so it checks both the indent inside Sub Main and the collapsed internal spacing. I apply the changes in descending order of Span.Start so that earlier edits do not shift the offsets of later ones. Each change goes through document.ReplaceText with a TextRange built from the span's start and end. Then I assert that document.Lines[2].Text is exactly "        Dim a = 1". The test name should say that the changes apply at editor offsets.